The mastery-statistics helper has three public calculators: CalculateSDStats, CalculateExemplarStats and CalculateTeachingStepStats. Each stores the result of CalculateStats in a throwaway local and then returns that local on the next line. This is the same redundant pattern that code-quality checks flag elsewhere in the Skillsbook code. Tidy these methods so they read directly, with identical behaviour and identical public signatures.

Each of the three calculators builds a strategy and hands it to CalculateStats. CalculateSDStats builds an SdMasteryCalculatorStrategy, CalculateTeachingStepStats builds a TeachingStepMasteryCalculatorStrategy, and CalculateExemplarStats calls ExemplarStrategy inline. Each then assigns the returned List<PatientSkillMastery> to a local named result and immediately returns it. The local adds nothing: it is not inspected, logged or mutated. It is the kind of "assign then return" that static analysis reports, and the same cleanup is going into other Skillsbook files at the same time (the event factory, note validation, sample-data providers and the certificate check). So I return the CalculateStats call directly.

I keep the named masteryStrategy locals in the SD and teaching-step methods. They carry a descriptive name and keep the constructor call readable. Folding them inline would make long, hard-to-scan lines and gain nothing. The exemplar method already builds its strategy inline, so it just loses the result variable.

There are no edge cases to weigh. Evaluation order and exceptions are unchanged, and the calculateLoss default stays as it is. No callers need to change because the signatures are untouched. Existing tests over these calculators should keep passing as they are. If coverage is thin, a test should confirm that each method still returns exactly what CalculateStats produces for a known set of trials and mastery criteria.